Many source files across the Toad codebase carry using directives for namespaces they no longer reference. Examples include Quest.Toad.Data, Quest.Toad.Properties, DrawingWrapper and Quest.Toad.ToadQuery. This clutter hides each file's real dependencies and makes refactoring and dependency analysis harder. Stale imports should be cleaned out while keeping the build and behaviour unchanged.

This file still imports Quest.Toad.Data, DrawingWrapper, DrawingControl, Quest.Toad.Properties, Quest.Toad.QueryBuilder.DifferenceHighlighter and Quest.Toad.ToadQuery. I believe none of their types are used in it any more. The same pattern recurs in many other files, for example QueryBuilderControl and several DatabaseBrowser and Editor sources, so I'm sweeping the whole codebase at once rather than fixing one file. I'll keep the directives whose types are still used, such as Quest.Toad.Util, Quest.Toad.Controls, Quest.Toad.Printing and the DevExpress and Actipro ones.

The risk with a sweep like this is extension methods and attribute types. The compiler only resolves those through a using, so a namespace can look unused when it isn't. I'll rely on the compiler, not my eye, to confirm each removal. Resource classes in Properties need a check too, because designer-generated code may reach them unqualified. There is nothing to unit-test. A clean build of every affected project, with no new errors or ambiguity warnings, is the real check.